Calling `NoOfWorkers` with no argument, or with only `_filterForCurrentCompany`, is not possible today. The only public form takes a hidden second flag that says whether the caller supplied the first value. Callers should be able to omit the optional parameter, as the X++ signature intends.

Right now `NoOfWorkers` exists only as the virtual two-argument method, marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`. Its second parameter, `_filterForCurrentCompanyIsDefault`, defaults to true. That lets the body tell "not passed" apart from "passed false", but any caller who wants to pass just the filter value has to remember to add `false` for that flag. Relying on the C# default of true would quietly mark the explicit value as defaulted. The convenient overloads are simply missing. Other classes with optional parameters, such as the `create` and `parm*` methods, are getting the same treatment at the same time.

I'll add two `DebuggerHidden` overloads. The no-argument one forwards `default(bool)` with the flag `true`. The one-argument one forwards the caller's value with `false`. I'm not changing the existing body or making the overloads virtual, so derived overrides of the two-argument method still get the call. Tests should check three things: calling with no arguments behaves like the defaulted path, `NoOfWorkers(false)` is treated as explicitly supplied, and `NoOfWorkers(true)` matches an explicit true.